The helper that recognises our own cameras from a UUID is still called IsIllustraConnectDevice, an old product name that no longer matches the Ralra Via brand used elsewhere in the tool. The name should reflect what it actually checks, so readers aren't misled.

The static helper currently named IsIllustraConnectDevice returns false for a null or empty UUID and otherwise checks the id against a known prefix list. The same helper gates MAC extraction: only ids it accepts get a MAC taken after the last UuidSeparator, and others give an empty string. The device list tooltip also calls it to append TOOLTIP_NOT_CALRANIA for devices that fail the check. The form already speaks of highlightRalraViaDevices, so the old name is out of step with the rest of the code.

I rename the method to IsRalraViaDevice and leave its body alone, so behaviour cannot shift. A plain rename suits this better than a wrapper that keeps the old name, because a leftover alias would carry the confusion forward. Every caller has to follow: the MAC-extraction path in this file and the tooltip code in the form. Any other references still need a search. Existing tests on prefix matching and empty input should pass unchanged once they use the new name.